The weapon push button's payment window is given two callbacks, and the second one is named only by a "1" suffix, so it does not say when it runs. Give it a name that says what it is for, without changing any behaviour.

Right now the button's click handler logs the page event and calls UIStrenthen.Show with PayPosCustom.GameRunWeaponButton, m_payData, callback_close and callback_close1. callback_close hides the window with UIStrenthen.Hide. callback_close1 resumes the game through LTUIInterface.instance.ResumeGame and turns the run UI back on with GameRunUI.instance.SetState(true). The name callback_close1 reads like a duplicate of callback_close, so a reader cannot tell the two apart. The fourth argument of UIStrenthen.Show is probably the callback that fires after a successful purchase, but I still need to check its signature to be sure the new name is accurate.

This is a pure rename of a private method, so the only references are in this class: the declaration and the argument passed to Show. Both must change together or the class will not compile. The method body and the call order stay as they are. The comment above the call still talks about two close callbacks, and I should reread it afterwards in case it now reads oddly next to the new name. No test should see a difference. A quick check that buying through the weapon button still resumes the game and restores the run UI is enough.